The thread lookup methods, one returning the threads and one the thread classes for a given diameter, read the CSV table and then close it. If reading a record throws partway through, the reader is never disposed or cleared. The file handle stays open and the shared reader field is left stale. The reader should always be released, whether the scan succeeds or fails.

Right now both methods set up an empty list and loop over `_csv.ReadNextRecord()`. One collects `_csv[3]` for every row whose `_csv[0]` passes `DiameterMatch`. The other collects distinct `_csv[4]` values, checked with `IndexOf`. Each then calls `_csv.Dispose()` and sets `_csv = null`, but only after the loop finishes normally. A malformed row, or an I/O error, raises out of the loop and skips the cleanup. That probably leaves the file locked and `_csv` pointing at a half-read, undisposed reader for the next call.

I am wrapping each loop in try/finally so that dispose and null always run and the exception still reaches the caller. I am not adding a catch, so failures are not swallowed. A `using` block would release the reader too, but it would not clear the field, so I keep the explicit nulling. The matching logic and the returned list stay unchanged. A test should make the reader throw mid-read and then check that the file can be reopened or that `_csv` is null. It should also confirm that normal results are unchanged.